A dialog built on the shared base dialog closes on OK even when the derived form's own OK handler refuses the input, for example an empty name or one that already exists. The user sees the warning, but the dialog is gone and the input is lost. A refused OK must keep the dialog open. An accepted OK must still close it with OK.

Right now `btn_Ok_Click` is wired while the base form is built, so it runs before any handler a derived form adds. It sets `DialogResult.OK` first. The derived handler then sets `DialogResult.None` to refuse, but the dialog still closes. The comment already assumes this order. Shared helpers such as `保存` probably show a message box before they refuse, which gives the modal dialog a chance to act on the OK first. Relying on "None after OK" is therefore fragile. The base OK handler should run last and simply not set OK when the form has already refused.

My plan has two parts. First, in `OnLoad`, which runs after the derived constructors have attached their handlers, I unhook the base handler and hook it again so it moves to the end. Second, I add a `new DialogResult` property that notes when `None` is assigned. `btn_Ok_Click` skips setting OK after a refusal and clears the flag, so the next click starts fresh.

Because the property hides the base one rather than overriding it, it only works when the caller's static type is `FrmBaseDialog`. So `保存` has to take `Frame.FrmBaseDialog` instead of `Form`. Any other refusing callers need the same look.

A test should cover three cases. A refusing handler leaves the dialog open. A later valid click closes it with OK. A derived form that never touches the result still gets OK.